Several behaviours of the questionnaire model are not pinned by any test, so a regression could slip in unnoticed. A question must always take a new answer and show it in its options: a yes/no question reflects the last answer in both checkboxes, and a four-option question offers only the choices, not the leading query. Clearing a page's children must fully detach them, so they no longer count for consistency or send change notifications to the page. A numbered section must relabel itself whenever its number changes. Finally, a base-data update carrying an empty financial year must still apply the other general fields and keep the existing year.

The question, page and general-data classes already exist and are used by the neighbouring tests, which check mandatory-field messages from CheckConsistency. What is missing is coverage of a few behaviours that are easy to break without anyone noticing. Only the test class changes here. The work is to describe the expected behaviour precisely, not to alter the production classes. If any of the new assertions fails, that points to a production bug I have to look at separately.

For the questions, I want to catch any guard that drops an answer it considers invalid or unchanged. Question<long> should accept -1 and report it back. YesNoUnknownQuestion should follow true, then false, then true, and YesIsChecked and NoIsChecked should flip with each change rather than stick after the first one. FourRadioButtonSelectionQuestion gets its options from a factory whose first entry is the question text ("Wie oft?"). Option should contain only the four choices, and setting Answer to one of them should read back unchanged.

For the page, I add a mandatory TextQuestion and a ParentElement, count ModelPropertyChangedEvent notifications, and then call Children.Clear(). Clear is the awkward case for collection handlers, because a Reset notification probably carries no old items. If the page only unhooks children on Remove, cleared children stay subscribed and stay in the derived lists. So I assert that Questions and ChildIParentElements are empty and that CheckConsistency returns an empty string. The detached mandatory question would otherwise produce the mandatory-field message. Then I set ReadyToRaiseModelPropertyChangedEvent on the old question, change its answer, and expect the counter to stay at zero. In the same test, a NumberedParentElement built with 3 and named "Abschnitt" should show "Abschnitt 2" after UpdateUserFriendlyName(2) and "Abschnitt 1" after UpdateUserFriendlyName(1). That proves the label follows the latest number and not the constructor's.

For the general data, I publish a BaseDataChangedEvent through a real Prism EventAggregator. The payload has an empty "Laufendes_Finanzjahr" and a "Vorhabensbezeichnung" of "Neues Vorhaben". The risk is that parsing the empty year throws or returns early, so the project name never gets applied. The expected outcome is that Vorhabensbezeichnung becomes "Neues Vorhaben" and LaufendesFinanzjahr keeps the 2020 I set beforehand. The handler probably matches payloads to its base module by Guid, so the fake IWfaBaseModuleModel returns a fixed Guid for get_Guid and null for everything else. Dictionary order in the payload should not matter, but I put the year first so a failure on it would hide the later field.

Setting this up needs the services registered against the aggregator. I expect to use TestSupport.Dienste for that and TestSupport.Attrappe.Von for the fake. Both probably already exist in the test project, but I still need to check their signatures. The file also needs imports for DataStructures.Models (RoundTripModel, BaseDataAnswer), Infrastructure.Events (the event and payload), WfaModuleBase.Models.Pages (Page) and Microsoft.Practices.Prism.Events.

Each assertion pins a concrete expected value: the exact option list, both checkbox states after every switch, empty collections, an empty consistency string, a zero notification count, the exact labels, and both general-data fields. Those values describe the intended behaviour, so a regression in any of these areas shows up as a clear failure.